Exporting with a password shows a weak-password warning, but which strengths trigger it depends on a hard-coded number, not a named strength level. If the strength levels are reordered or renumbered, the threshold quietly moves. The cut-off should be tied to a named level.

Right now the export action casts the `PasswordStrengths` value from `PasswordProtection.CalculatePasswordStrength` to an int and asks the user to confirm when the score is below 5. If the user refuses via `WarnMessage`, the export returns early; otherwise it goes on to the dialog. The literal 5 only means something because of where members sit in the enum. Any change to that ordering or numbering moves the cut-off without any warning from the compiler. The comment explaining the integer comparison would also go stale.

I'll compare the enum directly against `PasswordStrengths.StrongMedium`. That keeps the ordered comparison but names the level, and it drops the separate `passwordScore` variable. I still need to check the enum's declaration order, because `<` on an enum uses the underlying values, so those must ascend with strength. I also need to confirm that `StrongMedium` is the level meant by 5. A test should pin down both sides of the boundary: the level just below `StrongMedium` triggers the warning, and a refusal stops the export. `StrongMedium` itself skips the warning.